The level tests and the gameplay tests each carry their own private copy of the same setup. Each presses A on the "A TO CONTINUE" screen and waits for play to start, and each has its own way of finding scenery objects of a type and moving the player there. The copies have already drifted: the level tests' transmat helper moves the camera fields but never updates the camera the way the gameplay tests' version does. I want one shared set of these steps that any test class can use, so new tests don't copy them again and the behaviour stays consistent.

In the level tests, a private StartPlay sets Kboard.A, calls Modes.CheckForLevelStart, clears A and runs the fixture until Game1.mode is 150. A private GoToTransmat searches the indices from 10 to LevelEditor.maxObjectNum for the first scenery object of type 4 and copies its position into Game1.camx/camy/camz and Camera.camy2. The gameplay tests repeat the start sequence inline in their constructor. They also define their own ObjectsOfType, which uses the same index range, and their own StandAt, which sets the same four fields and then calls Camera.Position(). So the two classes share the logic but have drifted apart: the level tests' transmat move skips Camera.Position().

GameFixture is already shared by both classes and already owns RunUntil and Load, so I'll put the helpers there. StartPlay needs RunUntil, so it becomes an instance method. ObjectsOfType and StandAt only touch static game state, so they can be static. I'm not keeping a GoToTransmat on the fixture. Calling StandAt on the position of the first object from ObjectsOfType(4) says the same thing with the general pieces, and it avoids a one-purpose helper. A base test class would also work, but xUnit collection fixtures are how these tests already share state, so the fixture is the natural home. The fixture file will need System.Linq and Microsoft.Xna.Framework for Enumerable and Vector3.

One behaviour change is deliberate. The transmat steps in the level-unlock test and the LARA escape test will now call Camera.Position() after moving, where before they didn't. That matches the gameplay tests and is probably closer to what a real move does. I still need to run both transmat tests to confirm the triggers at mode 104 and at LevelModifier.spaceCam still fire. If a level has no type-4 object, First() still throws, just as before, and that is a useful failure. The index range stays the same, so the same objects are found.

There is no new behaviour to test. The proof is that every existing test in both classes still passes: the grow-in-and-start test, die-and-restart, the level 4 transmat unlocking level 5, the level 10 win station, the LARA countdown and escape, and the grenade pickup, switch and glass-pane tests on level 4. Both classes must call the fixture's helpers, so no private copy is left to drift again.